Several names in the level setup code do not match what they hold, which makes the code misleading to read. The body placed at the right-hand x position is called the left wall, and the one at the left-hand x position is called the right wall. The textures loaded for falling hazards, currently only lightning, are named as if they were "half" textures. The names should describe the things they refer to, so that later work on walls and hazards is not thrown off. The game should behave exactly as it does now.

Right now `_leftWall` is built at `rightWallXPos` (16.96f) and `_rightWall` at `leftWallXPos`. The sizes, friction and static flag are the same for both. Each call also has its own y value: 5.1f for the body at `rightWallXPos` and 1.1f for the one at `leftWallXPos`. I want each field to sit at the x position that matches its name. So I swap which field is assigned in each call and leave every argument alone. Each physical body ends up exactly where it is today, with the same y, and only its label changes. The other way would be to swap the x variables inside the calls. That moves the bodies, and because the y values differ it would change the level layout, so I won't do it.

The risk is in other code that reads `_leftWall` or `_rightWall`, such as collision callbacks, drawing or cleanup. Today those uses get the body at the right-hand x. After the rename they get the one at the left-hand x. I still need to look at each use. Where a use depended on the old pairing, it has to switch to the other field so behaviour stays the same. Where a use already meant the side its name says, it was probably a hidden bug that this rename happens to fix.

In the hazard factory loop, `half_spawn_tex` and `half_death_tex` become `hazard_spawn_tex` and `hazard_death_tex`. These are local to the method, so nothing else is affected. A few similar renames in other files go along with this one. A useful test is to load the level and check that both walls' positions are unchanged, and that the lightning hazard still spawns with its texture.